When the menu button in GoMenu is tapped, it is supposed to turn green, and then go gray again when a touch ends. It never changes colour. The button's own texture should show the pressed and released colours, so the player can see the tap registered.

Right now the touch handler sets GUI.color to green when a touch that began on the button hits it, and to gray when any touch ends. GUI.color is only the tint used by immediate-mode GUI drawing, and it only matters inside OnGUI. Setting it from the touch loop does nothing to the GUITexture that actually draws this button. The fix is to set guiTexture.color instead. It is the component that HitTest is already called on, so the feedback lands on the thing the player touched.

I am keeping the reset as it is: it still fires for any touch that ends, including one that is not on this button, as the existing comment says. The green is set right before LevelProgress.Instance.loadLevel("Menu"), so it probably shows only briefly. A test should check that the GUITexture's colour becomes green when a touch begins on it and gray when a touch ends.